The enumerations used across the logging-settings code, such as logging type, interval type, general unit type, count type, setting type and filter type, name their members in all-caps underscore style with terse names like HIGH, CONSTANT or COUNT. This clashes with the rest of the C# codebase and hides what each value means. We want the members named in ordinary PascalCase, with names that say what they mean (high-speed logging, always-on logging, counting over a threshold). Every comparison and conversion must behave exactly as before, so existing projects compare and serialize the same way.

The comparison class for logging settings builds a list of CompareErrorItem entries by walking two LoggingSettingData objects side by side. Many branches depend on enum values. Trigger-only sections (trigger data, line data, trigger output, file change on trigger logging, binary trigger output) run only when both sides have LoggingType.TRIGGER. The filter section picks its label depending on whether both sides are CONSTANT or both are TRIGGER. Low-speed interval time is compared only when both general unit types are TIME_INTERVAL_SPECIFICATION. The high-speed unit check runs only when both interval types are HIGH. The count condition type is compared only when both count types are COUNT. The constructor also passes SettingType.LOGGING to the base class.

The need is not a bug in this logic. The enum members are being renamed to PascalCase, and some get more descriptive names. Once the enum definitions change, every reference here stops compiling. The approach is a plain rename at each use site with no change to the conditions: TRIGGER becomes Trigger, CONSTANT becomes Always, HIGH becomes HighSpeed, TIME_INTERVAL_SPECIFICATION becomes Interval, COUNT becomes CountOver, and LOGGING becomes Logging. I keep every "both source and target" check and every inequality test exactly as it is, including the single-sided check in the filter execution-type branch that only looks at the source being non-Trigger.

I considered keeping the old names as aliases beside the new ones so call sites could migrate gradually. I decided against it. Duplicate enum members with equal values make switch statements ambiguous and leave two spellings in circulation, which defeats the point. I also decided against casting to integers at the call sites, which would hide intent. A clean rename lets the compiler find every stale reference, and that is the strongest guarantee of completeness.

The risky part is mapping old names to new ones, because the new names are not mechanical case changes. In the CSV date-format writer, LoggingIntervalType.MILLISECOND becomes HighSpeed and LoggingGeneralUnitType.UNIT_100MS becomes Interval. Here, HIGH becomes HighSpeed and TIME_INTERVAL_SPECIFICATION becomes Interval. I need to check against the enum definition that each new member corresponds to exactly one old value. That matters most for Interval: if the time-interval-specification mode and the 100 ms unit both land on Interval, either the comparison here or the date-format choice there would change meaning. Underlying numeric values matter too. These settings are read from and written to binary structures, and the filter converter casts raw sbyte values to FilterType, so renamed members must keep their integer values.

Other places change in step with this one. The binary conversion helpers use FilterType.Device, Date, Time and Week and the new LoggingIntervalType and LoggingGeneralUnitType names. The page control defaults its backup to LoggingIntervalType.Normal and builds its TimeValueType map from the renamed members. Any remaining reference elsewhere in the project will show up as a build error, and I will fix each one the same way. Resource keys and user-visible text stay as they are, so the compare messages do not change.

A test should pin down the branch gating, since that is where a wrong mapping would show. Two Trigger settings that differ in trigger data should report that difference, and two Always settings should not reach the trigger sections and should use the plain filter label. Two Interval settings that differ in IIntervalTime should produce the time-interval message, and the same change under another general unit type should not. Two CountOver triggers that differ in count condition type should report it. A round trip through the binary read and write paths should give identical enum values.